The unit tests mix two kinds of test. Some check the client's logic on its own. Others build WinForms controls or call the key codec library. Because of the second kind, this file has to reference System.Windows.Forms and Nova.NVCodec.KeyCodec just to check things like scanner status handling. The scanner-status test is also hard to read: each board report is a run of field assignments that rely on values left over from the report before. The file should depend only on the logic it checks, and each board report in that test should be readable at a glance.

This file holds plain logic tests for the client: thresholds, scanner status and the saved system info. It also holds three tests that do not fit. UpdateLanguageSetsTextsByNameFromTheFormsSection builds a Form with a Panel, Button, Label and MenuStrip and runs MultiLanguageUtils.UpdateLanguage over it. PasswordBytesReadBackAsWrittenAndNoUniversalPassword calls into AuthorityPassword. LicenceFileCodecRefusesEveryFile writes a temp file and hands it to DataFileKeyCodec. These three are the only reasons the file imports System.Windows.Forms and Nova.NVCodec.KeyCodec. The other test files are dropping their reflection helpers for driving the main window too (Field, Click, AnswerMessageBox and the like), so this file should stop reaching into UI and codec code as well.

I am removing those three tests and the two using directives they needed. I am not rewriting them against some other entry point. The language test only makes sense with real controls. The other two are about the authority and licence code, not about the logic this file covers. Whether their behaviour is covered somewhere else still needs a look before I count the coverage as unchanged. I am not going to describe or change what that code does here. Afterwards I will check that nothing left in the file uses Form, Control or anything from the key codec namespace. The remaining tests still use LangFile, Path and the LINQ imports, so those stay.

The scanner-status test reuses one ScannerStatusInfo object, board, and reports it four times through SetHardwareScannerStatus(0, board). It changes only some fields between calls. The first report never sets row, so it relies on the default being 0. The second report never touches IsValid, so it inherits true from the first. Reading it, you have to replay every assignment in your head to know what each board looks like. The later NORMAL report for row 0 repeats all six assignments in full. The logic is sound, but the test is brittle: if someone moves a line, the next report silently picks up a stale value.

I considered a small helper method that builds a fresh ScannerStatusInfo per call. But the test deliberately sends one object in, as the worker does, and I don't want to change that while tidying. So I use a local delegate that closes over board and manager. It takes the row, the WorkStatus, and the validity and value for temperature and humidity. It sets all six fields every time and then calls SetHardwareScannerStatus. Each report becomes one line with every field stated, and row 0 is now explicit. A short comment notes that the worker reports each board through a single object whether its readings are valid or not.

The edge case to keep is row 2. Its temperature and humidity are 95 but marked invalid, so they must not drive the alarm levels. Rows 0 and 1 stay valid, at 60/49.5 and 55/50. The values passed must match what the old assignments left in place, including the inherited true flags for row 1, or the test stops pinning the same behaviour.

The assertions stay exactly as they are. After the first UpdateScannerStatus there are two faulty scanners, temperature is at BrightOff and humidity at Alarm. After row 0 reports NORMAL at 40 and 80, the fault count drops to 1 and temperature falls to Dim. The test should keep showing that invalid readings are ignored, that a recovered board leaves the fault count, and that the alarm levels follow the highest valid reading.